Loading an entity through the generic repository breaks when it has a many-to-many relation. The related IDs are read from the join table but never reach the loaded object. Saving an existing entity with such a relation also fails. Loaded entities should carry the list of related IDs, and updates should leave those relation properties alone.

Right now, for each relation property the load path builds a join table name of the form {tableName}To{object1} and runs SELECT * against it, filtered on {tableName}Id. It then calls prop.SetValue(prop, ...), which passes the PropertyInfo itself as the target instead of the entity, so the value never lands on item. It also casts the dynamic rows to IEnumerable<object>, which would not match a collection-of-IDs property anyway. I will select only the {object1}Id column, query it as long, and set the value on item. This assumes the property type can take an IEnumerable<long>, and I still need to check that against how ForeignKeys properties are declared.

The update path builds its SET clause from every property except Id and those marked IgnoreDB. That means a ForeignKeys collection ends up as a column in the UPDATE, and no such column exists on the base table. I will exclude properties carrying either attribute. I am comparing attribute types exactly rather than going through GetCustomAttributes(type), so a derived attribute would not be matched. The insert path probably needs the same filter and still needs a look. A test should load an entity with rows in the join table and check the IDs, then update that entity and confirm no error.